The Remove Duplicates action reports the wrong number of removed duplicates whenever a surviving record fails to be written back to the library. The removed count is worked out as records read minus records actually written. Any write failure therefore inflates it, both in the maintenance log entry and in the summary message box. Separately, a failed write happens silently, so the user never learns a record was lost. The removed count should reflect only true duplicates, and each record that cannot be written should be reported to the user.

Right now, after the selected records are deleted, the survivors in modifiedCompoundCollection are written back one at a time. dupCount only goes up when a write succeeds and the record is fetched again, and TotalCompound is set to dupCount. The removed figure comes from lst.Count - TotalCompound. It feeds the AddMaintenceEntry condition and value and both MessageBox texts. When a write fails, the loop just moves on. That lost survivor then counts as a "duplicate removed", and nothing tells the user. The comment above the check even defines removed as read minus written, so the mistake is in the definition itself.

My plan is to compute the removed count once, before the loop, as lst.Count - modifiedCompoundCollection.Count. That value is fixed by the dedup step and does not depend on write results. I'll keep TotalCompound as dupCount, because it describes what actually ended up in the library, and the paging reset and display probably rely on it. I'll also add an else branch in the loop that calls DisplayErrorMsgInCommunicator with the compound name, so failures are visible and not folded into the duplicate count. Retrying or rolling back could be an alternative, but that is a larger change, and the delete has already happened by this point. The comment wording changes to "kept" to match the new definition. The sibling view model that does the same rewrite with tempAllCompounds and countAdded has the identical flaw, so it gets the same fix.

For edge cases: if nothing is removed, removedCount is zero and no maintenance entry is logged, as before. If every write fails, removedCount still shows only the real duplicates. A test should feed 120 read records with 95 survivors and force one write failure. It should then check that 25 is logged and shown, that TotalCompound is 94, and that one error message is raised.